The file transfer client crashes on two ordinary situations. If the service lists no files, it throws on the first entry. If the local storage folder is missing, the program carries on writing after the file fails to open. In both cases it should say what happened and exit cleanly. The end-to-end test should also check that the program exits with code zero and that both situations end without a crash.

Today the program prints the list from the service and then takes fileNames[0] without checking. An empty list throws IndexOutOfRangeException, and the comment there already says so. It also ignores the result of fw.OpenBinaryFile(name) and goes straight to fw.Write and fw.CloseBinaryFile. When the storage folder does not exist relative to the working directory, that path probably faults. The fix is to return early on an empty list with a short message, and to return when OpenBinaryFile reports failure. I am not adding new exception handling around the whole call. A null array still fails in the printing loop above, and I leave that alone and only reword the comment.

The test currently starts mono and only waits for it, so a crash would pass unnoticed unless the file comparison happened to fail. I am moving the process setup into a RunProgram helper that returns the exit code, and I am asserting zero on every run. For the missing folder case I run from a fresh subfolder "d" under the start folder, which has no storage folder. For the empty list case I move the served files out into the start folder, run again, and move them back in a finally block so later tests still see them. This assumes the service reads those paths live, which I should confirm.